The Windows agent policy model's patch group validation still refers to the old names of the patch-group deployment modes in `WindowsPatchDeployment`. It needs to use the modes' current names, so the model builds and still requires a patch group whenever one of those modes is chosen.

Today `ValidatePatchGroup` switches on `PatchDeployment.GetValueOrDefault()`. The `Approved` and `ApprovedWithRecommended` cases are the ones where a missing `ApprovedPatchGroupId` is an error. The summary comment says `None` and `All` forbid a patch group, and that a null `PatchDeployment` skips the check. The two members now appear as `PatchGroupOnly` and `PatchGroupPlusVendorCritical`, probably because the enum was renamed so the names describe what each mode deploys. That leaves these case labels pointing at names that no longer exist.

I'll only retarget the two case labels and the doc comment. The checks on `ApprovedPatchGroupId` and the `None`/`All` branches stay exactly as they are. I won't add aliases for the old names, because the goal is consistent naming and aliases would keep the old terms alive. The `ApprovedPatchGroupId` property keeps its name for now. Renaming it would change the API contract, so it needs a separate look. Other code that uses the old member names probably needs the same update.

Tests should check that both renamed modes reject a null `ApprovedPatchGroupId`, that `None` and `All` reject a supplied one, and that a null `PatchDeployment` produces no error.